The initial data creator for the DORBEFEN_IDCF form has two problems. The item COM objects created while adding items are never released, so memory and handles pile up during long runs. Also, cancelling the choose-from-list for the BOM code crashes the handler. Both should be fixed so the tool runs cleanly.

In the item-creation loop, each item object gets `item.Add()` called on it, and the result decides whether to go on. The item is a COM object from the DI API, and nothing releases it, so every pass through the loop leaves one behind. I'll call `CylaLia.Core.DI.Tools.Memory.ReleaseComObject(item)` right after `Add()` has returned and its result is stored in `i`. Once `i` holds the return code, the later branch that creates the item details record should not need `item`. I still need to confirm nothing further down the loop touches `item`, because releasing it earlier than that would break the code.

In the choose-from-list handler, `choosenItemCode.SelectedObjects.GetValue("ItemCode", 0)` runs with no check first. When the user closes the list without picking anything, `SelectedObjects` is null and the call throws. I'll return early when it is null, which leaves the bound data source as it was. A test should cover a cancelled list (no exception, field unchanged) and a normal pick (ItemCode still written).